On the desktop build, asking the UI to switch to a tracked window often leaves it hidden behind others: it becomes visible but not in front or focused. Switching screens should always put the requested form on top and active, as on the device.

Today the window-switching code looks up the form in windowTable and only calls Show(). On the device that is enough, but on the desktop Show() on a form that is already visible does nothing, so the form stays behind whatever is in front. I'll follow Show() with BringToFront() and Activate() on the same form. These calls sit inside the existing try/catch, which swallows any exception. I prefer this to making the form TopMost or hiding the other forms, because it leaves z-order handling to Windows and changes nothing else.

The other change is the PreFilterMessage signature. The new message relay builds a Microsoft.WindowsCE.Forms.Message for each filtered message and passes it to the registered handlers in turn, until one consumes it. The WM_CLOSE handler here must take that type, probably to match the project's own IMessageFilter interface; I still need to check that. A test should confirm two things: a form that sits behind another ends up in front and active after a switch, and WM_CLOSE still closes every tracked form while returning false.